On a device whose locale uses a comma as the decimal separator, the Matcher misreads the numbers in an animation match event such as "LF;0.2;=0=1;1.5;VERT". Time, align position and offset come out wrong or fail to parse. These values should read the same on every device, whatever its regional settings.

Matcher parses the match event string by splitting on ';'. It reads the second field as time, the fourth as alignPosition and an "of=" field as offset. Each of these goes through float.Parse with no culture argument, so the parse follows CultureInfo.CurrentCulture. Under a locale such as de-DE, "0.2" does not mean two tenths. Depending on the string it either throws or the dot is taken as a group separator, giving a different value. The event strings are authored with a dot, so the fix is to parse them with CultureInfo.InvariantCulture and add the System.Globalization using. I am not changing the user's culture globally, because that would affect the display of numbers elsewhere.

The "distance=" branch probably needs the same treatment, and I should check that path and any other float.Parse calls on event data. The existing speedvault match test should run the same event under a de-DE CurrentCulture and still produce align data. It must restore the previous culture in a finally block so that other tests are not affected.